In the save data class, the Save method spells out the full UnityEngine namespace on every PlayerPrefs call. That makes the method noisy and harder to scan, even though it only writes a flat list of keys. I would like the file to import the UnityEngine namespace once and have the save routine refer to PlayerPrefs directly. Nothing else should change: the same keys get the same values in the same order, and PlayerPrefs.Save is still called at the end. The aim is readability only, and existing saves must load exactly as before.

Save in Data writes every setting and per-friend value through fully qualified UnityEngine.PlayerPrefs calls. That covers volume, review, recommend, lang, season, milk, sleepiness, opening and happy, then KEY_STOMACH_i with KEY_BORN_i for each stomach entry and KEY_FOOD_i for each food entry, and it ends with UnityEngine.PlayerPrefs.Save(). Nothing is wrong with how it behaves. The only problem is that the namespace prefix is repeated on every line, which buries the key names, and that matters most in the two single-line for loops.

I'll put a using UnityEngine directive at the top of the file and drop the prefix from every PlayerPrefs call in Save. The other option the code suggests is to leave it qualified. That was probably done to keep the namespace out of a plain data class, but it doesn't buy anything here, since the class already depends on PlayerPrefs. An alias such as using PlayerPrefs = UnityEngine.PlayerPrefs would be narrower, but it isn't the usual style, so the plain import is simpler.

The main risk with a file-wide import is name clashes. Data and DataStatus could declare members or use types that share a name with a UnityEngine type, and an unqualified name would then resolve differently or become ambiguous. I still need to check the rest of this file for that, including anything in the lines above Save that also refers to UnityEngine types, and tidy those the same way if so. The key strings, the (int) casts on lang, season and opening, and the loop bounds over stomach.Length and food.Length all stay exactly as they are, so the data on disk is unchanged.

A test should call Save on a populated Data and read each key back through PlayerPrefs.GetInt. That includes the indexed KEY_STOMACH_, KEY_BORN_ and KEY_FOOD_ entries, and the values should match the fields. The point is that loading an existing save gives the same state as before, and the project should still compile without any ambiguity errors.